Storing a handful of HMI configuration values means repeating the same fetch, change and save steps wherever it happens, and the screen resolution store fails if its configuration is missing. One shared, null-tolerant way to save named values into a configuration is needed.

Today `SaveLanguageAsync` and the screen resolution `Store` each look up a configuration with `GetConfigByName`. Each then builds a list of `RcProgramCommandParams`, calls `ChangeConfigHmiAsync` with the config as both old and new, and finishes with `SaveHmiConfigurationsAsync`. The language path guards against a null config. `Store` does not, and it dereferences `config.Name`. I'll add a static extension on `IConfigurationService` that takes a config name and name/value tuples. I'm not adding a member to the interface, because that would force every implementation and mock to change. Both callers then become one line.

A missing config is skipped quietly. For `Store` that is a change, since it no longer crashes.

The keys differ between the callers. The language call casts a bare string to `ModulAndKey`. The helper builds `new ModulAndKey(configName, name)`. I need to check that `ChangeConfigHmiAsync` matches both forms the same way.

Tests should cover three things:
- each value lands under the right module and key;
- save runs after the change;
- nothing is called when the config is null.